The bonus bird script in the Logic namespace no longer builds. Several shared pieces it depends on were renamed across the project: the data controller, level and statistics singletons, the control-hand enum, the sorting-layer helper, the balance table and the loading-screen reference. The bird still calls them by their old names. The script should compile against the current shared APIs and behave exactly as before. That means the same facing and speed setup, the same per-mode rewards, the same level-mode check and the same kill counting. Otherwise the game cannot build and bird rewards break.

Right now the bird reaches its collaborators through names that are gone. It reads the control hand with NewDataController.controller.GetControlHand() and compares it to ControlHand.RIGHT. It puts menu birds on the UI sorting layer through SortingLayerControl. It pulls both coin amounts from GameBalance.GBTable and reads ReferencesHolder's LoadingScreen. In KilledByPlayer it checks LevelManager.levelManager.isLevelThemeScene and records the kill with StatisticsManager.statisticsManager. Each of these has been renamed elsewhere, so the file fails to compile.

This is purely an alignment with the renamed APIs, so I want a mechanical mapping with no logic edits. The mapping is: NewDataController.Instance; ControlHandednessMode.RightHand; GameExtensions.SetSortingLayer with GameExtensions.Layers.UI, keeping the order value of 25; GameBalance.data with the same INGAME_BIRD_BONUS_COINS and MENU_BIRD_BONUS_COINS fields; ReferencesHolder's loadingScreen; LevelManager.Instance.levelModeActive; and StatisticsManager.instance. I could wrap the new names behind local shims that keep the old spellings, but that only hides the rename and leaves two vocabularies in play. Editing the call sites directly matches what the other touched files do. For example, the endless spawner now also gates on LevelManager.Instance.levelModeActive. The fully qualified Logic.ArrowLogic can drop its prefix because the class already sits in the Logic namespace.

The owner parameter is the one spot I need to be careful with. KilledByPlayer's signature now takes the type ii instead of Owner. What ii denotes is unclear from its name. The trigger handler still compares ArrowLogic.owner_p against Owner.AI and then passes that same value straight into KilledByPlayer. So owner_p has to be both comparable to Owner.AI and acceptable as ii. Whether those line up probably depends on how owner_p is declared now, and that needs a look before I trust the build. Any other callers of KilledByPlayer, such as shop or menu paths, need the same check.

Behaviour must stay identical. A kill while the renderer is not visible still returns early with no reward. In GameMode.Single the bird adds m_coins through GlobalLogic, sets isHitted, and calls CheckForBirdInLevelMode only when level mode is active. In GameMode.None it adds m_moneyPrize to the data controller and keeps the shop-touch handling. Any other mode still gives no reward, but the kill is saved and the object destroyed. horizontalSpeed is still set to 10 in the setup, and the menu path still sets layer 5.

For tests, the first thing to confirm is that the file compiles against the current singletons. After that I would pin a few outcomes. A Single-mode kill adds exactly INGAME_BIRD_BONUS_COINS. A None-mode kill adds MENU_BIRD_BONUS_COINS. The level-mode bird check fires only when levelModeActive is true, and an off-screen kill changes nothing. An arrow owned by AI does not kill the bird, while a player arrow does. A menu-shop bird should end up on the UI sorting layer at order 25, and a right-handed setup should still scale horizontalSpeed by dirPower.